The code that drains completed transactions' barriers from a lock's queue refers to the same queue under two names: the queue itself and a short local copy made just before draining. This makes the locking logic harder to read and review. The draining and lock-removal code should use one consistent name for the queue, with no change in behaviour.

When a transaction completes, the handler copies `barriersQueue` into a local `bq`. Under the lock it then peeks and dequeues barriers from the front. It stops at the first barrier that is neither `thisBarrier` nor set, and in that case clears `queueDrained`. If the queue was drained and `Count` is zero, it removes the lock entry and logs a trace message. The alias adds nothing. It is taken right before use and, as far as I can tell, only ever holds the same reference, so anyone reading the loop has to keep in mind that `bq` and `barriersQueue` are the same object.

I drop the alias and use `barriersQueue` directly in `TryPeek`, `TryDequeue` and the `Count` check. Before doing that, I still need to confirm that `barriersQueue` is never reassigned between the old copy point and these calls. It might be captured or rebound somewhere else in the method, and the snapshot would matter then. Nothing else needs to change. Existing tests on concurrent completions should keep passing: blocked waiters are released in order and the lock is removed once its queue is empty.